The helpers that start and stop the "Recording Server Archive" Windows service can hang forever. If the service never reaches Running or Stopped, the caller blocks indefinitely instead of getting a false result. A paused service cannot be brought back to Running either. Starting it fails instead of resuming it. Separately, StartService swallows every exception from the archive manager, so the service appears to start even when no archiving work is running. The helpers should give up after a bounded wait and report false. A paused service should resume. A failure to start archiving should make the service fail to start.

Right now StartWin32Service handles StopPending, ContinuePending, PausePending and Paused the same way. It calls Start and then WaitForStatus(Running) with no timeout. StopWin32Service calls Stop and then WaitForStatus(Stopped), also with no timeout. A service that hangs in a pending state therefore blocks the caller for good, even though the comments promise that failures become a false result. For Paused, calling Start is probably wrong: the service process is already running, so Start most likely throws, and a paused service ends up reported as a failure when it only needed resuming. I'll call Continue when the status is Paused and keep Start for the pending states.

To bound the wait I'll use the WaitForStatus overload that takes a TimeSpan. I'll store the limit in one private static field so both helpers share it, and set it to 30 seconds. That overload throws a timeout exception instead of returning a flag. Going by the existing comments, the helpers already turn any exception into false, so I shouldn't need a separate check. I should still confirm that the surrounding catch actually covers it. I'll update the comments so they describe the timeout and the Continue path.

StartService has an empty catch around the archive manager call and another empty catch around the whole body, so every failure vanishes. I want both catches to rethrow. The exception then reaches the caller, which is probably OnStart, and the service control manager sees the start fail instead of a running service with no archiving. I still need to check that whatever calls StartService can cope with an exception. StopService stays as it is, ignoring failures, and I'll just tidy its summary. Tests should cover four things: a paused service comes back as true after being continued, and a service that never reaches the target state returns false after about the timeout instead of hanging. They should also check that StopWin32Service still treats an already stopped service as success, and that an exception from the archive manager comes out of StartService.